The human and jeep enemy classes both keep a `NavigationPath` in a field named `m_navigationMesh`. The name suggests a navigation mesh, but the object is a node-based path: it hands out spawn nodes and fire nodes, and it builds node-to-node routes. Anyone reading the enemy movement code is led to think a navmesh is involved, which makes placement and retargeting logic harder to follow and review. The field should carry a name that matches its type and its role in both enemy classes. Behaviour must not change.

In `EnemyInstanceHuman`, `SetPath` receives a `BasePath` and casts it to `NavigationPath`. The cast result is stored in a private field called `m_navigationMesh`. The class then reads that field in several places. `TryToPlace` uses it to pick the farthest unoccupied spawn node from the player. It also uses it to gather unoccupied fire nodes, filtered by target distance or, for the Spy threat status, by unknown distance. `Attack` asks it for a path from the spawn node to the fire node. The retargeting routine asks it again for fire-node candidates and for a path from the current target node to the new fire node. `EnemyInstanceJeep` has the same field. There it feeds `GetRandomSpawnNode` in `TryToPlace` and `Nodes.Count` in its route-building code.

The problem is only the name. Every use is a call into a `NavigationPath` API that works in nodes and node paths. Nothing in these files treats the object as a mesh. The mismatch is small, but it sits right where a reader is trying to work out how enemies pick positions and move between them.

I considered renaming the type instead, but `NavigationPath` is the accurate name and other code probably depends on it. A local alias or a property on the base class would add indirection for no gain. The smallest honest fix is to rename the private field to `m_navigationPath`, matching its declared type and the `BasePath` parameter it comes from. The field is private, so the rename stays inside each class. I do the jeep class in the same pass so the two siblings stay consistent. Otherwise the next reader would wonder whether the two fields mean different things.

The points to be careful about are completeness and accidental semantic edits. In the human class, the field has to be renamed at its declaration, in `SetPath`, at all three fire-node and spawn-node queries in `TryToPlace`, in `Attack`, and at both uses in the retargeting method. In the jeep class, it appears at the declaration, in `SetPath`, in `TryToPlace`, and in the `Nodes.Count` read. I leave the static helpers (`GetFarestNode`, `FilterNodesByDistance`, `FilterUnknownDistanceNodes`, `GetClosestNode`) untouched, along with their spelling, because renaming public API is a separate decision. The Spy branch and the cover filtering stay exactly as they are.

Private fields are sometimes bound by name through serialization or reflection, so I should still check whether anything references `m_navigationMesh` by string. I should also check whether other `EnemyInstance` subclasses hold a `NavigationPath` under the old name and would benefit from the same rename. The compiler will catch any missed direct reference in these two classes.

Since behaviour must not change, a test should pin the existing outcomes rather than the name. After `SetPath` with a `NavigationPath`, `TryToPlace` on a human should still pick the same spawn and fire nodes for a given player position, including the Spy case. `Attack` should still produce a moving path whose first target is index 1. The jeep's `TryToPlace` should still return true with a spawn node drawn from the path.